The revive panel's diamond price never goes up. Every time it opens, the revive count goes back to one, so a second or third revive in the same battle still costs the base price. The price should keep climbing for each revive within a battle: 5 diamonds, then 10, and so on.

ResurgenceManger prices a revive at diamonS × resurCi. The revive path disables the panel and then increments resurCi. OnEnable, however, sets resurCi back to 1 every time the panel opens. So the increment never matters: the next time the player dies, the panel opens and the price is the base 5 again. The comments already call this out as the price not growing across panel shows. I want the count to last for the whole battle instead. The direct fix is to stop resetting it in OnEnable, update the summary comment to match, and remove the comment beside the increment.

An open question is where a new battle starts the count again. resurCi is an instance field initialised to 1, so it probably resets when the panel's object is recreated with a new scene. I still need to confirm that the panel does not survive between battles. A test should revive twice in one battle and check that the prices are 5 and then 10. It should then start a fresh battle and check that the price is back to 5.